This test class has accumulated clutter. It overrides Dispose only to release the J and E keys before calling the base. Its map-entry helper takes a spawn-point argument that the tests do not appear to need. Stray whitespace-only lines sit between several tests. We want the class trimmed so that every test still starts a new game and enters its map at point 0, as a door into that map does. The behaviour the tests check should stay exactly the same, with less to read and maintain.

Right now the class overrides Dispose to call Keyboard.current.Release on Key.J and Key.E before base.Dispose(). EnterMap(int mapID, int point = 0) boots the game, clicks Btn_载入游戏 and Btn_新的轮回, waits in InPlay, then calls UI.F_通过传送区域切换场景(mapID, point). After that it waits until the current map's _MapID matches, waits in InPlay again and runs 0.1 seconds. Its summary says "through a door to the map's point", which suggests a choice of point that is probably never used.

I want to remove the Dispose override completely. Before I do, I have to confirm that the key releases aren't needed. The PressE helper, and whatever presses J, should probably release their own keys. Or the base Dispose may already reset input between tests. If neither holds, a held key could leak into the next test, so I'll check the base fixture and the press helpers first. For EnterMap, I'll drop the point parameter and pass 0 directly. The summary then becomes "to the map's point 0, as a door into it does." Since no other file changes, I'll search the project for any EnterMap call that passes a second argument, because such a call would stop compiling. A helper with one fixed behaviour is clearer than a default argument that nothing overrides.

The whitespace-only lines after several tests go too, which only affects formatting. There's nothing new to test. The existing facts, such as the 火焰山滚石 boulder test and the 下地狱 spike-platform test, should still pass unchanged. I'll also watch for any test that now sees leftover input from an earlier one when the tests run in sequence.